The album's illustration open and close transitions read the white fade duration from the constants table by the literal type value 0. It is unclear which constant that number means, and the lookup silently breaks if the constant IDs are reordered. The lookup should refer to the fade-in/out timing constant by its meaning.

Two coroutines in Scene_album set illustOpen and then fetch a duration with GetTable<ConstantsTable>(Enums.Table.constants).Where(tbl => tbl.type == 0).ElementAt(0).Value. They pass that value to UIFramework.Instance.WhiteAniFadeInOut. Both of them then swap the panel after durationTime / 2f seconds, so the swap lands at the midpoint of the fade. The bare 0 says nothing about which constant is meant, so a reader has to check the table data to find out. If someone renumbers the constant types, the fade would use the wrong value and nothing would fail at compile time.

ConstantsTable appears to have a Type enum with a timeFadeIO member. I'll compare against (int)XMLTable.ConstantsTable.Type.timeFadeIO in both places. I'm assuming it maps to 0, which I still need to confirm, so behaviour stays the same. I'm choosing the enum over a local named constant because the enum probably already exists for exactly this purpose. ElementAt(0) still throws if no row matches, but that is the same as before. Other scenes may still use the literal 0, and I should grep for them. A test should check that the resolved duration equals the table's fade value.